The database code in this project is hard to follow because many locals and fields have names that say nothing about what they hold. The two oneshot-detection queries are numbered rather than described. The reader loops use names like `g`, `a` and `f2` for a raw id or a possibly-NULL column. `AuthorsToNames` builds its result in `l` and loops over `i`. A maintainer has to lean on the comments to work out what each value is. I want these renamed to say what they mean, with no change in behaviour, so the conversion and loading code can be reviewed and changed safely.

`LanguageConvert` stores the result of `GetTableInfo( "chapter" )` in `tbl`, uses it once to check for `langId`, and returns early if the column is missing. The one-time oneshot conversion runs two SQL strings held in fields named `oneshot_cmd1` and `oneshot_cmd2`. The first selects series whose chapters are all titled Oneshot, compared case-insensitively. The second selects undecided series with exactly one distinct chapter value. Both are passed to `_GetAllSeriesCommon`. The group loader and the author loader each read column 0 into an `object` (`g` and `a`), turn a `long` into a string, and otherwise cast `reader[0]` to a string. The group loader also reads column 5 into `f2` and queues the row for deletion when it or `ignoreOrNull` is DBNull. `AuthorsToNames` collects display names into `l`.

None of this is wrong, but the names hide intent. `oneshot_cmd1` and `oneshot_cmd2` only make sense once you read the doc comments above them, and at the call sites you cannot tell which batch is the certain one and which is tentative. `f2` sits next to `ignoreOrNull` even though the comment says the check is about a NULL ignore or name. So `nameOrNull` is the name that fits, and it makes the condition read like the comment. `rawId` says what the untyped column-0 value is, in both loaders. The query fields become `allTitledOneshotQuery` and `oneDistinctChapterQuery`, each named for what it selects. In `AuthorsToNames` I'll use `names` and `id`. In `LanguageConvert` I'll inline the single-use `tbl` into the `if`.

I could go further. The long-or-string id conversion appears twice and could become a helper, and the readers could use column names instead of ordinals. Either would be a behavioural or structural change, and I want this pass to be renames only so review is trivial. For the same reason I'm leaving the `(string)reader[0]` fallback exactly as it is, instead of switching it to `rawId`. The SQL text, the ordinals and every control-flow path stay the same. Inlining `GetTableInfo` keeps it at one call, so the cost doesn't change.

The query strings are fields declared without an access modifier, so they are probably private to the class. The class may still be partial, so I need to search the project for any other use of `oneshot_cmd1` and `oneshot_cmd2` before renaming. The locals can't leak. I also need to keep the continuation-line alignment of the long string literals readable after the rename.

The same tidy-up touches the settings code. There, the min/max delay swap loses a redundant temporary, and the unset-position sentinel and the UTC time format stop being repeated as literals. That code needs to keep writing the same `yyyy-MM-dd HH:mm:ss` text so that `Database.DateTimeParse` still reads it back. I also need to check that the `-99999` defaults passed to `GetSetting` still agree with the sentinel used when parsing fails.

Because nothing should behave differently, tests should pin down current behaviour:
- For the oneshot conversion: a series with 3 of 3 chapters titled Oneshot, in mixed case, is marked. One with 2 of 3 is not. A series whose chapters all have the empty-string number counts as one distinct chapter and is marked tentatively. A series with no chapters is never selected.
- For `AuthorsToNames`: more ids than `variousLimit` gives "Various". Missing or unnamed authors give "<unknown>", one entry per id, joined with ", ".
- For the group loader: a row with NULL ignore or NULL name is deleted after the read loop, an integer-stored id comes back as its string form, and an empty id is skipped.